The rate-of-flow data table form is out of step with the rest of the survey views. Its column tooltips build unit text through older per-unit helpers: the length unit string, and speed, area and flow ("debit") helpers hung off an internal unit object. Neighbouring views now read unit names straight from the current unit settings. The form also still drives the data viewer and the survey-line change handler through older entry points. It should produce the same unit names as the other views and keep refreshing its table and header. Otherwise users see inconsistent units, and the form probably no longer builds.

Today the tooltip array is built once. Each entry is a localized format string. Some entries get a unit filled in: the length ones use CurUnit.xyUnit.BeLang(), and the speed, area and flow ones call SpeedUnit(), AreaUnit() and DebitUnit() on CurUnit.IagButOri. ToolTip07 is the odd one and uses CurUnit.LCDDescription(). The other views that are changing alongside this one read unit names directly. The label refresh code and the other tooltip table both call UnitSystem.GetUnitName on CurUnit.Lengthunit, Speedunit, Areaunit, Flowunit or Velocityunit. If this form keeps using the older helpers, the same column can name its unit differently from one view to the next. It probably also stops compiling if those helpers are being retired. So I want every unit argument in this array to go through UnitSystem.GetUnitName. That means importing FCollector.Functions.

The mapping is mostly direct. xyUnit becomes Lengthunit, SpeedUnit() becomes Speedunit, AreaUnit() becomes Areaunit, and DebitUnit() becomes Flowunit. ToolTip42 and ToolTip44 pass the flow unit twice, and I keep both arguments so the format placeholders still line up. ToolTip07 is the entry I'm least sure of. LCDDescription() is not clearly a length, but the entries around it are length columns, so I'll give it Lengthunit. I still need to check that its format text reads sensibly with a plain length name. I could have put a small helper on this form that wraps the unit lookup. I'd rather call the shared function, because the other views already do. A local wrapper would just be one more place where unit names could drift apart.

Order is the main hazard. The array goes to DisplayDataTable with headerData and the header widths, and it is matched by position. ToolTip71 and ToolTip72 sit between ToolTip60 and ToolTip61, and that placement has to stay. I'm only swapping the arguments inside each entry, so no entry moves. The entries that take the "类型" argument and those with no argument stay as they are. The comment about unit texts being read once needs new wording, since the old helper names no longer apply. The behaviour it describes still holds: if the current unit changes, this method has to run again before the tooltips catch up.

DataShow has the same kind of drift in how it uses the viewer. It checks disDataTable.Table and calls dataViewer1.UpdateDataTable. The display table and viewer now appear to work with rowDataArray and SetDataDisplay, so the guard should test rowDataArray for null and the call should be SetDataDisplay. The control flow stays the same. When the handle exists, the work is marshalled with a synchronous Invoke and the method returns, so the guard and the display call only run before a handle is created. I'll update the comment to name SetDataDisplay.

Two smaller call sites also need changing. Where the current survey line is hooked up, SurveyLine_OnCurIflowInfoChange gets line.IFowTask. It should get line.CurIflowInfo, which is presumably the type the handler expects. The header-width choice compares IFlowSys.CurrentLanguage against Language.Chinese, and I'll compare against 0 instead. I'm assuming 0 means Chinese, and that needs a check against how CurrentLanguage is defined. Otherwise the English widths would be picked for Chinese users, or the reverse.

A test should build the tooltip list under one fixed unit setting. It should then check that each unit-bearing entry holds the name UnitSystem.GetUnitName returns for the matching unit kind, at the matching index, with ToolTip71 and ToolTip72 still before ToolTip61. ToolTip07 deserves its own assertion. A second test should confirm that DataShow returns early when rowDataArray is null, and passes the table to the viewer otherwise.